The special-fees master screen has two faults in its data layer. In the account-code branch, the name column shows the company name on every row, so clearing-member rows show the wrong name. Only rows whose account code is OTHERS should show the company name. Clearing-member rows should show the clearing member's name. The exchange-fees branch does not run at all: its SQL is malformed and filters on a table it never selects from. Both lists should load and show correct names so users can review and maintain the fees.

The first query labels each row with coption: 'OTHERS' when TBLCDSLSPACFEES.caccountcode trims to OTHERS, and 'CMID' otherwise. The name column cboname, though, always comes from TBLCDSLCOMPANY.ccompanyname. A clearing-member row therefore carries the firm's company name rather than its own. I want cboname to follow the same decode as coption. OTHERS keeps the company name, and every other code takes tblcmname.ccmname. The query already pulls clearing-member ids from TBLCDSLCMID and TBLCDSLNSDLDP higher up. tblcmname is probably the alias those sources are gathered under. Before I rely on it, I still need to check that tblcmname is in scope at this select and joined on caccountcode. I also need to check that the join is an outer join, or OTHERS rows could drop out.

I prefer a decode to a plain swap of the source column. The OTHERS row has no clearing-member entry, so a plain swap would leave its name empty. Mirroring the coption expression keeps the label and the name consistent. One case to watch is trailing spaces in caccountcode. The trim inside decode handles them, and it matches what coption already does.

The exchange branch has three separate problems. First, distinct comes after the first column, which Oracle rejects. It must directly follow select, and that means distinct then covers the constant cOption as well, which is harmless. Second, the where clause compares nexchangecode with cexchangeid, both on TBLCDSLSPACFEESexch. That never joins the charges to TBLCDSLEXCH and turns the from clause into a cross product. The comment above the branch even describes it as comparing two columns of one table. The join should be TBLCDSLSPACFEESexch.nexchangecode = TBLCDSLEXCH.cexchangeid. Third, the nfeescode, CFEESMAINCODE and nfirmnumber filters point at TBLCDSLSPACFEES, which is not in this statement's from clause. They belong on TBLCDSLSPACFEESexch. The comment needs rewording to describe the join rather than the old self-comparison.

I am keeping the structure otherwise unchanged. The :cfeesmaincode1 bind stays as it is, and so does the concatenation of lnFeesCode and vFirmNumber, so the calling code that supplies the parameter needs no change. The ordering by CEXCHSHORTCODE also stays. The join compares a numeric-looking column with cexchangeid, which the select wraps in to_char. I should check that both columns have the same type, or that Oracle's implicit conversion is acceptable.

A test should load the account-code list for a fees code that has both an OTHERS row and a clearing-member row. It should assert that the OTHERS row carries the company name and the clearing-member row carries the clearing member's name. For exchanges, it should load the list for a firm, fees code and main code, and assert three things. The query runs without error. It returns one row per configured exchange charge, with no duplicates from a cross join. Every row matches the requested firm and fees code.